The vehicle tests cover the bubble's fatal collision and the spaceship, but not two behaviours that players rely on. Nothing checks that a hard scrape cracks the bubble's hull or that picking up a repair kit mends it. The J11 mine cart has no tests at all: boarding, the kart buttons replacing the joystick, jumping only from the rail, speeding up, braking, and being released at either kind of cart exit. Some test scenes also give controllers bare effect objects where real particle systems are probably expected. I want all of this covered so regressions show up.

The helper that swaps the plain character controller for a vehicle-specific subtype copies only `playerSoundFX` before deleting the plain component. It leaves `JumpEffect` unset. The controller probably plays that effect when it jumps or lands, so any scene built with this helper can hit a null reference before it reaches the behaviour under test. I'll give it a child object with a `ParticleSystem` through `Scenes.Make`. The gem test has a related problem. It passes an inactive bare object from `Off` as the money bag's `EffectObject`. If the bag looks up a `ParticleSystem` on that object, it finds nothing. I'll build a real particle object and call `SetActive(false)` on it, so the starting state stays hidden but the component is there.

For the bubble I want a test of the non-fatal damage path next to the existing fatal-enemy test. I'll place a rock just off the bubble's axis, 1.51 to the side and a little above its top, so the bubble grazes it on the way up instead of hitting it square. The repair kit goes higher, at 10 units, as a trigger box with a sprite, a sparkle particle child and a `TALTADORBubbleEngineBoost` set to `Engine_Fix`. Holding the joystick up for 10 frames should turn on `Cracks[0]`. Another 10 frames should reach the kit and turn it off again. The frame counts depend on the bubble's rise speed, so they may need tuning against the real motion.

The mine cart needs its own scene builder. I'll lay a wide rail on layer 31, because the cart probably uses that layer to decide whether it is grounded. The player starts above a cart body whose trigger box forms the seat. The player also needs jump and wall-hang effects, so the landing does not throw. The cart gets a sparks particle for `BrakesEffect`. After 30 frames the player should have fallen into the seat, and the cart should have taken control.

Boarding should show `KartButtons` and hide `JoystickContainer`. Pressing jump once on the rail should set vertical velocity to about 50. Three frames later the cart is airborne, so a second press must leave the velocity unchanged. That pins down the rule that jumping works only from the rail, not just that the jump fires. Speed should push horizontal velocity to about 50, and brake should bring it back to about 0.

Exits can be set up two ways: a solid object tagged "CartExit", or a trigger carrying `TALTADORCartExit` that probably reacts to colliders tagged "Cart". For the trigger case I'll attach a small hull child tagged "Cart" to the cart. I'll write one theory covering both cases rather than two near-copies. After speeding into the exit for two frames, the result should be the same either way. The cart is disabled, the kart buttons are hidden, the joystick is back, and `TrackKills` on the main character is false. That last check catches a player who is released but still counted as riding.

I'll place the exit 1.6 units ahead of the cart. At 50 units per second, the cart should reach it within two frames, depending on the frame step. I need to confirm that speed and the frame step before relying on that timing.